The leave screen's on-demand, childcare and care leave panels have no automated test. Each panel should show the type's yearly entitlement, the working days used, and what is left, in days and in hours. Days used come from the year's settlements that are in force, so a settlement marked as corrected must not count. Also, opening the editor from the on-demand tab is meant to change the employee's annual leave balance, not the on-demand one. Without a test, a regression in any of these would go unnoticed. I want a test that covers all three panels and the editor path.

The existing tests around here cover the annual leave grid and the year text box. They stop there. Nothing checks the per-type balance panels or what the edit button does when another tab is selected. So I'll add a test, B13, next to the others in the same style. It creates a new employee, opens the screen on dtg_urlop_rok, and reads the panel labels with Tekst.

For data, I give the employee an annual balance for 2043 of 26 days with nothing used. I add three absences, each with one settlement row. The first is an on-demand (UŻ) absence of two days in force. The second is a one-day UŻ absence whose settlement has czy_skoryg set. The third is a three-day care (UO) absence. I look up the absence codes through ZasilekTests.KodAbs, which avoids hard-coding ids. I derive okres_id from year and month and set working days equal to calendar days, with hours at eight per day. That keeps the expected hours simple to compute.

For the expected values, I don't hard-code the days a year. The test reads dni_w_roku from PrcUrlopTyp for types 2, 3 and 4. From that it builds entitlement, used and remaining in days and hours. A zero should be an empty string, because that looks like how the labels show zero. I need to check that against the form before relying on it. On-demand must show 2 used, which proves the corrected settlement is left out. Childcare must show 0 used, and care must show 3. I map the panel prefixes o, s and z to types 2, 3 and 4, on the understanding that o is on-demand, s is childcare and z is care. The odd prefixes are worth confirming against the designer. I also expect dtg_urlop_salda to hold four rows, one per leave type, including the annual one.

The editor part selects tab_urlop_o on tabc_urlop and clicks btn_urlop_edit. In frm_prc_urlop_edit it checks that num_rokild starts at 26, then sets it to 24. After the editor closes, there should be no messages in _komunikaty. The annual panel's w_p_d should read 24. The on-demand panel should be unchanged, which shows the edit really went to PrcUrlop's annual row and did not touch the type balance.

Edge cases I am covering on purpose: a settlement marked as corrected, a type with no usage at all, and the zero-as-blank display. I'm not adding any production code. If any assertion fails, that points to a real bug to fix separately. It would not be a reason to loosen the test.